When extra article fields (colour and the like) are saved for a document row, the centre the document belongs to is lost. The list and single-row local inserts of dettagli_carscar_campi leave idcentro out, and the statement replayed on the central server always writes 0. So the field details of one centre's documents cannot be told apart from another's. The centre set on each detail should be stored with it in every path.

There are three write paths for dettagli_carscar_campi. inserisciCampiDett with a list and the single-instance inserisciCampiDett both run a parameterised insert that lists only codiceordine, id_riga, codice, codice_campo and valore_campo, so idcentro is whatever the table defaults to. The third path builds a literal statement that is also replayed centrally, and it hard-codes idcentro as 0; its comment even says so. Every dettagli_campi instance already carries id_centro, so the value is there and simply not written. I'll add idcentro to both parameterised inserts, binding currDet.id_centro in the list loop and this.id_centro in the single-row one. In the literal statement I'll splice in this.id_centro.ToString() in place of the fixed 0 and drop the sentence of the comment about it. id_centro is numeric, so it needs no quoting or escaping, unlike the text fields.

The tests have to pin this down on every path. In the articles test I'll insert two rows through the list overload and a third through the single-instance overload, all with id_centro = 1, and then filter the read on idcentro=1 as well as codiceordine, expecting three rows in id_riga order. A row written with the old idcentro would fall out of that filter. The anagrafiche test that goes through the script/replay path moves from id_centro 0 to 1 and counts rows with idcentro=1, because with 0 it would not tell a fix from the old behaviour.